On the wireless motion sensor (MSPUBRF), the target window opened from the logic's true or false targets shows and edits targets, but its Read and Save buttons never talk to the device. Read shows only what the program already has, and Save keeps the edited grid locally without writing it to the sensor. For the other models the window already reads and writes the device on a direct connection. The sensor should work the same way: Read fetches its true or false targets, Save uploads them, and a save followed by a read gives back what was entered.

RunDeviceMethod is how FrmTargetFor12In1 asks a model to read or save its targets itself. It builds a method name from the prefix and the true or false choice, such as ReadTrueTargets or SaveFalseTargets, and looks it up on the device with the logic holder's type as the parameter. It returns true early when myHolder is null or is the device itself. MSPUBRF keeps TrueTargets and FalseTargets on the device, so it probably always hits that early return. Even if it did not, it has no method by those names. Its real device calls are ReadButtonRemarkAndCMDFromDevice and UploadButtonRemarkAndCMDToDevice, and they need a subnet and device address that the form does not keep.

I plan to special-case MSPUBRF at the top of RunDeviceMethod. Widening the name lookup would not help: the signatures differ, and the read needs a slot range. The sensor stores true targets in slots 1-8 and false ones in 9-16, so Type == 0 reads 1 to 8 and anything else reads 9 to 16. Save calls the upload with (byte)Type and 1 as its last argument. I am keeping the same argument form the model already uses for uploads rather than working out that parameter's meaning here. Subnet and device IDs come from the window title passed in as strDevName, for example "2-1\Motion": the part before the backslash is split on '-' and converted to bytes. Convert.ToByte throws if a caller passes a name without that address prefix. Because the parse runs in the constructor, it affects every device type, not only the sensor. I still need to check that every caller passes a name in this form. The class summary should also mention the MSPUBRF route.

The old model-level test for the wireless sensor should become a test that goes through the form. It should open the sensor's page with OpenRightFormAccordingItsDeviceType for "2-1\Motion", type 1501 and DIndex 201, and press btnFalse to get the false-target window. Then it presses Read and checks the slot numbering of row 2, edits subnet, device, type and a parameter, and presses Save. Finally it clears the grid, reads again, and expects the edited row back.